The main window GUI no longer builds against the current shared server-status and settings-ID enums and the path helper library. This class still uses old enum member names such as SETTINGS_1, SETTINGS_ID_NONE, FINISH, ANALYZING, ORGANIZING, TRANSFERRING and RESTORING. It also passes the share-path and network-path results by reference, which the helper functions no longer accept. Other windows have the same problem, each under different old names. The class should compile against the current API and behave as before: the same setting is reported, the same status text is shown, and path checks give the same results.

This helper class has three jobs. getNowSettingEnum always returns the first setting, because that is the only value it ever assigns. The status-text method asks the client for execution info and maps the status to one of four resource strings, with standby text as the fallback. The path methods check whether a UNC path or a mapped network drive resolves to a registered share, using evteLix.CFileFunc.CS_NetShareGetPath and CS_ResolveNetworkPath. All of this is written against member names that E_SettingsID and E_ServerStatus no longer declare. The helpers are called with ref, but their parameters are now out.

The other windows show the same break. Each one used its own names for the same values, such as Id1, setting1, Setting1, Analysis, Move, WorkingDistinguish and Finished. So the enums have settled on one vocabulary, and every caller has to move to it. This file is one of those callers. I map the first setting to Settings1 and the "no setting" value to None. For the status cases I pick the member that matches the text being shown. ANALYZING becomes ExecutingAnalyze. ORGANIZING becomes ExecutingArragnge, spelled exactly as the enum declares it. TRANSFERRING becomes ExecutingDistinguish, which fits the "Idou" (move) text and matches what the main status window uses. RESTORING becomes ExecutingRestore.

I could add aliases to the enum so the old names keep compiling, or leave ref on some calls through overloads. Both would keep the split naming that caused this, and the other callers are already being moved to the single set. Editing the call sites is the narrower fix. I also use out at each call, since the compiler rejects ref there. That is the smallest edit that compiles.

The initial status value needs care. The method used to start at FINISH, and the comment says an unchanged value falls to the default branch and shows standby text. With the new names I start at E_ServerStatus.None. None is not one of the four cases, so the unchanged-status path still reaches the default branch and still shows the standby text. The comment still names FINISH, but that is only wording. tmpId starts at None for the same reason.

Switching to out has a meaning beyond syntax. The helper must now assign strTargetLocalPath, strKeepLocalPath, strTail and strUncPath on every return, including failure. Any value the caller had set before the call is no longer passed in. One branch of the keep-path method needs checking: on a failed share lookup, the caller is meant to receive the resolved UNC text in place of a local path. I need to confirm that still comes from strTail, which was filled by the earlier successful resolve, and not from whatever the failed CS_NetShareGetPath leaves in strKeepLocalPath. The conditions stay exactly as they are. A UNC path counts as registered only when the lookup returns 0, a mapped drive fails when the lookup returns less than 0, and nResult is set to 0 only when resolve returns 0. Every other caller of these two helpers, and of CS_GetFreeSpace10, probably needs the same out edit.

Tests should pin down four things. getNowSettingEnum returns Settings1. Each of ExecutingAnalyze, ExecutingArragnge, ExecutingDistinguish and ExecutingRestore maps to its resource string, and None or any other status gives the standby text. A UNC path is treated as registered only on a return of exactly 0. A mapped network drive goes through resolve and then share lookup, and on lookup failure it hands back the UNC text the alert expects.